The test classes repeat the same scaffolding again and again. StoryTests, TownTests and ArenaTests each capture Console.Error in their own way to check that no script exception was logged. Each has its own helper for registering and loading a scene. The story tests and the town tests each wire up the whole town scene by hand: the global controller, language, message, fader, map player, joystick, options, travel button, menus and character window. These copies drift apart, and every scene change has to be made in several places. The tests should share one version of this setup and still check the same things.

Right now StoryTests derives from GameTest and IDisposable. It swaps Console.Error for a StringWriter in its constructor and puts it back in a `new` Dispose. Its NoErrors asserts that the captured text is empty. TownTests has an identical copy. ArenaTests does the same thing with a different field name and an explicit IDisposable.Dispose. On top of that, ArenaTests carries its own TableText, Label, Hidden and a Scene(name) loader. StoryTests has a static Load(scene, build) that registers a scene and loads it, while its LoadVillage calls EngineHost.RegisterScene and LoadScene directly. The village builder in StoryTests spends a long stretch wiring GlobalControll, SelectLanguage, Message, Fader, PlayerMenuMovement with its joystick, dust, footsteps and sprites, OptionsScreen with its checks, FastTravel, HandleMenus with its panels and signs, and CharacterWindow with its spots. TownTests builds nearly the same thing.

The real need is one home for all of this. The error capture belongs in a shared base, a LoggedTest on top of GameTest, which owns the writer, restores Console.Error on dispose and exposes NoErrors. That lets each class drop its IDisposable plumbing. I like this better than a helper object per class, because the three Dispose variants (new, explicit interface, base call) are exactly where a restore could get skipped. ArenaTests reads the raw text through Errors(), so I need to check that LoggedTest still gives it a way to do that, or that its callers move to NoErrors.

Scene loading moves into GameTest as Load(scene, build = null), with an empty build when none is passed. That covers StoryTests' Load, ArenaTests' Scene(name) and TownTests' Load(build). TownTests currently takes no scene name, so its call sites have to pass "NewMain" explicitly. TableText, Label and Hidden go into a partial GameTest as protected statics.

For the town scene I want a shared NewMain type that holds the common references: global, language, message, fader, story, camera, player, joystick, options, menus and travel. The persistent pieces come from a MakePersistent(bool) method. In StoryTests the builder opens by reusing a GlobalControll that survived the scene change and setting the fader colour to transparent. The shared method has to keep both behaviours, and passing false is presumably what asks for the existing global to be reused rather than forcing a new one. I still need to confirm that against the new code. The builders MakeMapPlayer, MakeOptions, MakeTravel, MakeMenus and MakeCharacterWindow replace the hand wiring. MakeMenus takes the bank guy's name because the two test classes name it differently; here it is "BankGuyInside". The Village class keeps only what is specific to the story: the window and the npcs dictionary. The travel points, arrow, potions and shop objects stay local. v.joystick now comes from p.joyStick, so the joystick that MakeMapPlayer creates has to be the same one the tests drive.

Some edge cases need care. The old player wiring set playerMoveSpeed to 2f, created the body child named "Player" under the camera, and hooked up storyTeller, fader and message. The options wiring used particular clip lengths and check names, and the menus panels started inactive. If the shared builders change any of those values, story tests about walking and panels would shift, so I will check every value against the old inline code. Other test classes not touched here may also define a Load or TableText that would now hide the base members. Those should be checked and removed.

A full test run has to show the suite unchanged. Every story test and town test should still end with NoErrors passing. Console.Error should be restored after each test, so one class's captured output never leaks into the next. Loading NewMain twice in one test should still find the surviving GlobalControll rather than making a second one.